Identity sequence lookup for Oracle tables misbehaves when a table of the same name exists in more than one schema. The query that finds the sequence behind an identity column can match column rows from another owner's table. It can also return another schema's sequence ahead of the current schema's. The reader should find the sequence that belongs to the table being read, preferring the current schema. It also must stop injecting a fake column into one specific test table.

The reader builds the sequence-lookup SQL by joining all_objects for the table, all_tab_columns, sys.idnseq$ and all_objects for the sequence. It filters on the object name and the column name. The join from all_tab_columns to the table object goes only through table_name, never through owner. So when two schemas both have a table with this name, c.column_id can come from a different owner's table than o.object_id, and the intcol# match can pair the wrong column or yield several rows. I'll add c.owner = o.owner so the column always belongs to the same table object. Because the lookup still goes by unqualified name, rows from several schemas can remain. I'll order them so the owner equal to sys_context('USERENV','CURRENT_SCHEMA') comes first. That makes whichever row the caller reads first the current schema's sequence. I'm not adding a hard owner filter, because a table read from another schema should still resolve.

Separately, the column-indexing loop has a special case. It appends a bogus "columnIntTest" column to the table named "TableWithIdentityPK_DestinationInsensitiveMany" and corrupts that table's metadata, so I'm removing it. A test should create same-named identity tables in two schemas and check that the current schema's sequence comes back. It should also check that the named table's columns match the database.